Importing favorites from a folder that doesn't exist or can't be read still creates a category for it before the import fails. The user ends up with an empty, orphaned category. A failed import should leave the stored categories untouched.

Right now importFavorites creates the category with NewCategorieXML first. It takes the folder name from DirectoryInfo and the parent from patherID. Only after that, inside the foreach header, does it call Directory.GetFiles(folder, "*.url"). If the folder is missing or unreadable, GetFiles throws, but the category row has already been written. DirectoryInfo(...).Name doesn't touch the disk, so nothing stops the write beforehand. My fix is to list the files at the very top of the method, before the category is created, and then loop over that array. The exception stays as it is, so callers still see the failure. I prefer this to catching the error and deleting the category afterwards, because that would need a cleanup path that could fail too. I'll add a comment explaining the ordering so nobody moves the call back later.

The test should call importFavorites on a missing path and expect a DirectoryNotFoundException. It should then check that the G_Categories table has no rows.